Several tests walk every quest slot by hand to collect the quests the quest manager holds. They scan slots 0 through 254, skip the empty ones, and repeat this in QuestTests and WorldTests. The scan belongs in one shared place in the test helper, so that each test says plainly which quests it looks at. If the slot limit or the lookup ever changes, only that one place should need updating.

Today QuestTests does the same scan three times. AssertNewInfoCounted, DescribeQuests and the forest-boss kill test each run Enumerable.Range(0, 255) through quests.GetQuestAt and drop the nulls: one with a null check inside Count, one with Where, and one by letting OfType<KillQuest> skip the nulls. WorldTests does it twice more to count quests before and after a save and load. The range of 255, the GetQuestAt lookup and the null filtering are copied into every caller, and small differences creep in. I'll add a static helper on GameRun, which already holds shared test setup. It will take GameManager.Instance.QuestManager, yield the non-null quests in slot order, and carry a comment saying so.

Slot order matters. DescribeQuests builds a string that gets compared, so the helper has to keep ascending slot order and not hand back an unordered set. I'm not adding a public enumerator to QuestManager because these are test-only needs, though that option probably deserves a look later. Callers that still use the quest manager directly, such as NewInfoCount and the explicit GetQuestAt(0) check, keep their access. No new test is needed: the existing assertions on new-info counts, the quest descriptions and quest counts surviving a reload should come out the same as before.